The SQL backup/restore helper in the EasyTest framework opens SQL connections and never closes them. IsDeviceExists and InternalRestore leave their connections open, even when a query throws. Over many test runs this leaks connections and can keep sessions attached to the server while a restore replaces the database. Every connection these methods open should be released once their queries finish, whether or not an error occurs.

IsDeviceExists creates a SqlConnection, opens it, and runs a scalar query against dbo.sysdevices. It returns true or false without closing the connection. InternalRestore does the same: it opens a connection to read the logical file names and the general data path, then moves on to build the restore command with that connection still open. Nothing disposes these objects, so each call leaves a session behind. If GetLogicalNames, GetDatabaseGeneralPath or ExecuteScalar throws, the connection also stays open. An open session could probably get in the way of a later "replace" restore or a device drop.

I'll wrap the work after Open in try/finally and call Close in the finally block, so the connection is released on success, on the early return true, and on exceptions. A using block would also work. With try/finally, the existing construction and Open calls stay as they are and only the body changes. In InternalRestore, databaseGeneralPath is assigned inside the try but read after the finally, so I need to declare it before the try. The compiler accepts it as definitely assigned because an exception skips the later code. The rest of InternalRestore still needs a look for other connections it opens. A test could check that a query failure inside either method does not leave an open session on the server.